On Mono, when a sheet's header list is emptied and then refilled, the bound form stays with no current row (position -1). On .NET the first row is current by that point. Forms therefore show nothing or act on no row after a save or reload. Mono should land on the first row the way .NET does.

At the moment each chained BindingSource is subscribed only to CurrentChanged and ListChanged, which feed ParentChanged. Nothing corrects the position. Mono differs from .NET in two places. First, when a cleared list is refilled, Mono raises PositionChanged while the position is still -1 and the count is already above zero. Second, when rows are merged into the header view after it was emptied, Mono raises nothing at all. In both cases the form stays at -1, and ParentChanged-driven children follow no parent row. The new test, where saving merges duplicate group rows and then confirms the sheet, probably hits this.

For the first case I hook PositionChanged on each chained source and set Position to 0 when it is below zero and rows exist. For the silent merge, no BindingSource event arrives, so I listen to RowChanged on every table of ds once loading is done. When the action is Commit, meaning the merged rows were accepted, and MainBindingSource is still below zero with rows present, I call ResetBindings(false). Both conditions are narrow, so .NET, which is already on row 0, and empty lists are left alone. A test should save a sheet that gets merged and check that the form is on the first row and then confirms it.